When a background task's work throws, the progress indicator stays visible and later tasks, including keyed independent ones under the same key, may never run. A failed task should just finish quietly, without calling its completion callback, so the view model stays usable.

In both background helpers, DoInBackgroundWorker and the independent variant, the RunWorkerCompleted handler calls doAfter(eargs.Result) whenever doAfter is set. When doInBackground has thrown, reading Result from the completed event args rethrows the error. That aborts the handler before HideProgress(false) runs in the first helper and before the lock (locker) block in the second. The progress stays up, and the bookkeeping that is probably meant to release the isInBackgroundTask guard or the task's key never runs. I will skip doAfter when eargs.Error is set and keep the cleanup after it. Passing null to doAfter is another option, but then callbacks would have to tell failure from a real null result. I will also update the doAfter doc comment to say it runs only on success.

The test must show three things. After a failing Run and a failing RunIndependent with key "x", the progress indicator goes hidden. A later Run and a later RunIndependent with the same key both still run. Only their two results, "a" and "x", arrive, with nothing from the failed calls.